The CoBattle model singleton can end up with a duplicate component when its cached instance is cleared but the "CoBattle" object still exists. Separately, choosing the next server seat breaks when the player list is out of seat order or shorter than the party size. Both should behave robustly.

Right now the instance getter finds or creates the "CoBattle" GameObject and then always calls AddComponent<CoBattleModel>(). If the static was reset while the object and its component survive, a second CoBattleModel gets attached, giving two models with split state. I'll look up the existing component with GetComponent first and only add one when it's missing. That keeps a single object and a single component, without destroying anything that already holds state.

In the server hand-off loop, num is computed as (serverIndex + i) % partyPlayerCount and used directly as an index into playerList. That assumes entries sit in seat order and that the list has at least partyPlayerCount items. Otherwise the wrong player is checked, or the index goes out of range. I'll find the entry by partyIndex == num with FirstOrDefault and treat a missing seat as unavailable. The file probably needs a using for System.Linq, which I'll verify. Tests should cover a shuffled list, a list missing a seat, and an instance getter call after the static is cleared, which must give exactly one component.